The photo-picker dialog in TechWebChromeClient names its button click handler parameters backwards: the first is called alertArgs and the second sender, the reverse of the handler's actual order. This misleads readers and invites misuse. The names should match what each parameter actually holds.

The "Take Photo" and "Choose Photo" buttons in the AlertDialog.Builder are wired with async lambdas. Their parameters are declared as (alertArgs, sender), but the click handler passes the sender object first and the click event args second. The lambdas therefore call the event args "sender" and the sender "alertArgs". As far as I can tell, the bodies only work with filePathCallback and the photo flow, so nothing reads these parameters today. The bug is latent, but anyone who later reaches for alertArgs to find out which button was clicked would actually get the dialog object.

The fix is to swap the names to (sender, alertArgs) in both handlers. The parameter types stay inferred and the bodies stay as they are. I'm renaming rather than replacing the names with discards because sender and args make the intent clearer if a future edit needs them. Before finishing, I still need to check that neither body refers to either parameter, since a reference would change meaning after the swap. This matches the other naming cleanups going in alongside it, such as _client becoming client in RestService and time2 becoming minTime in LocationService. Behaviour should not change, so the check is that the project still builds and that both buttons still open the camera or gallery, or hand null to the callback on failure.